The background scan loops that poll the temperature and humidity transducers over serial, Wi-Fi and UDP are hard to read. Their locals have names like buffer2, buffer3, num3, num5, flag, item2, time and time2, which say nothing about what they hold. The byte-level reply parsing is easy to misread, and so is the save window, where "time" is actually the end of the window. Please give these variables and the thread-callback parameters names that describe their role. Polling, parsing, alarm handling and saving must behave exactly as they do now.

Each scan routine follows the same pattern. It builds a request frame into a byte array and sends it, by writePort on the 485 and Wi-Fi paths or through a UdpClient on the Ethernet path. It receives a reply into a second array and checks its exact length: 11 bytes for the 5433 read, 9 for the 5045 UDP read and 17 for the register read. It then checks the CRC and decodes big-endian, sign-magnitude words in tenths. Today the request is called bytes or buffer2, and the reply is buffer2 or buffer3 depending on the method. So "buffer2" means the outgoing frame in Read_5045_Transducer but the incoming frame in the serial loops. The decoded word is num3 or num5, and the 5045 results are num3 and num4. That mismatch is the real cause of the readability problem, and the explanatory comments already use the words "reply", "humidity" and "temperature".

I'm going to rename only and keep every statement as it is. The code suggests a tempting alternative. The 16-bit assembly and the sign-magnitude branch appear almost word for word in both the Wi-Fi and the UDP paths, with only the byte offsets changed, so they could be pulled into a shared helper. I'm not doing that here. It would change structure in code that talks to hardware, and a pure rename is easy to review line by line. The helper can come later once the names make the duplication obvious.

The names I settle on are these. The outgoing frame is request everywhere and the incoming frame is reply. The four octets used for the IPEndPoint become ip. The scratch word is raw. The 5045 values are humidity and temperature. I keep the existing huminity spelling in the Wi-Fi path because that variable is declared outside what I'm touching, and it probably isn't worth chasing in the same pass. The two ints passed to OnShowLine become x and y, in the same order, temperature then humidity. In ScanAlarmStatus, flag becomes anyAlarm, because it means "some read-enabled transducer has an HAlarm or TAlarm". The DataItemInfo being filled becomes info. In the save scheduler, time and time2 become endTime and startTime. That pair matters most, because time is built from eHour:eMinute and time2 from sHour:sMinute, and the current names invite a swapped comparison.

The parameters of ScanAlarmStatus and thread_updatedisplay change from obj to state, so they match Read_5045_Transducer(object state). These methods are probably handed to the thread pool as callbacks, where the parameter name doesn't matter. Still, I should search for any caller that passes the argument by name before I rename. I also need to make sure each new local name doesn't collide with another local or parameter in its method. In particular, the new temperature and humidity locals inside Read_5045_Transducer must not shadow anything already used there, or the compiler will reject them.

The edge cases stay as they are. The UDP reply starts as an empty array, so an exception still leaves it at length zero, and the length check still counts that as an error. The Wi-Fi path still masks bit 7 of reply[7] in place before rebuilding the magnitude. The range checks on the 5045 values still use the same bounds: humidity from 0 to 100, temperature from -100 to 150. No other file should need to change.

A test should pin the decoding with the examples already in the comments. Humidity bytes 0x02 0x58 give 60.0. Temperature bytes 0x81 0x2C give -30.0, at offsets 7–8 of the 11-byte reply and 5–6 of the 9-byte reply. Replies of the wrong length should be ignored or counted as errors, just as before. The save window should still accept a time only when it is not before the start and not after the end, and should reject everything when the start is later than the end. The alarm loop should still set SoundAlarm whenever any read-enabled transducer carries an alarm.